The parameter bitmap classes in the Raptor.EEprom.CustomBitmaps namespace each declare an explicit public parameterless constructor with an empty body. Param_gen, Param_tamper, Param_fire, Autotest, Antimask and Xethernet all do this. The constructors do nothing, because every member is a readonly field initialised at its declaration, and the compiler would supply the same public default constructor anyway. This boilerplate clutters the file and makes readers wonder whether construction does something special. I'd like these classes tidied up so they only declare their fields, with construction and field values behaving exactly as they do now.

Each of these classes holds only readonly fields, either single BITMAP8 instances created with a name such as "fire.sirene" or "xethernet.dhcp" and an empty description, or BITMAP8 arrays produced by Flag.Bit from lists of Italian labels. All of them are initialised inline. The explicit constructors have empty bodies and take no parameters. In C#, field initialisers run as part of any instance constructor. When a class declares no constructor, the compiler emits a public parameterless one that runs those same initialisers, and for a non-abstract class that default constructor is public. Deleting the empty constructors therefore changes neither accessibility nor behaviour: `new Param_fire()` still compiles and yields the same fields.

I considered making the classes static or turning the fields into constants, but the fields are BITMAP8 objects created per instance, and callers probably instantiate these classes. Reshaping them could break that usage, so I'm only removing the dead constructors. One edge case matters. If any of these classes has a derived class or a caller that relies on the constructor existing, the implicit one still covers it. If a class has another constructor declared elsewhere, for example in a partial declaration, removing the parameterless one would drop the default. I need to check that none of these classes is partial and that no other constructor exists before relying on the implicit one. Any reflection code that looks up a parameterless constructor will still find the compiler-generated one.

Similar empty constructors probably exist in other bitmap classes across the project and can be cleaned up the same way. A test should construct each of these classes and assert that the fields are non-null and carry the expected names and flag labels. That confirms initialisation is unchanged.